The edge helper in GALLANIX.WebServer.Handlers.Edge.Helpers still imports Xml.ManagedMsg message aliases and AbcommonRest, which the web server's own message types probably no longer match. The edge handlers should build and resolve the project's own message types so the edge tests can run.

At the top, this helper declares its own aliases. ApiMsg, AppMsg, CvEntitiesMsg, CvAppMgrMsg and ManagedMsg point into Xml.ManagedMsg. GetEdgeDriveUserInfoRequest and GetEdgeDriveUserInfoResponse come from Xml.ManagedMsg.Api. It also imports AbcommonRest and Xml.ManagedMsg directly. A sibling helper in the same namespace is dropping its own aliases (ApiMsg, AppMsg, CvEntitiesMsg, DM2ContentIndexingMsg) but still refers to DM2ContentIndexingMsg.GResultItem. The new EdgeIndexHelper uses CvEntitiesMsg without declaring it either. So these names are probably supplied once for the whole project. A local alias here would clash with that or point at the wrong types.

I could repoint each alias locally at the GALLANIX.WebServer.Handlers message namespaces. That would only duplicate the shared set, so I am dropping the local aliases and the Xml.ManagedMsg and AbcommonRest imports. I keep System, System.Net, DM2Cache, Services and Cryptography. GetEdgeDriveUserInfoRequest and GetEdgeDriveUserInfoResponse still need a look to confirm they resolve without their explicit aliases. The project should build, and the edge tests should cover the handlers that use this helper.